The async APIs on the session, the archive and the correspondence now take a CancellationToken with no default. The menu's OpenAsync has also changed how a row opens toward the trailing edge, and it now names that parameter isEnd. The contact panel still calls the old shapes, so it no longer builds. Bring ContactPanel in line with the new signatures so it compiles and behaves as before. That means loading the contact and the shared groups, renaming, setting the lifetime, muting, blocking, unblocking, reporting, clearing and deleting. The mute menu must still open anchored at the row's end. Also drop the using for Pelratix.UI.Lines, which the panel no longer needs.

ContactPanel calls the session and archive methods without a token. That covers archive.ContactAsync(Peer), archive.DialoguesAsync(), Session.RenameAsync, correspondence.SetLifetimeAsync, Session.MuteAsync, BlockAsync, UnblockAsync, ReportAsync, ClearAsync and ForgetAsync. The loader takes the shared groups from the dialogues whose Group is a Group that Has(Peer). The mute row opens its menu with anchorTrailing: true. Those members have been reshaped to take a CancellationToken as their last argument, and the menu's parameter is now isEnd. This file therefore stops compiling, and the fix is to follow the new signatures.

The question is which token to pass. A token tied to the component's lifetime is an option, since ContactPanel is IDisposable and could cancel a source in Dispose. But the actions here are user commands such as block, report, clear and forget. Abandoning one of those halfway because the panel closed would be worse than letting it finish. DeleteAsync navigates to "/chats" right after ForgetAsync, and that navigation probably disposes the panel anyway. The sibling files being updated alongside this one, GroupPanel and the chat row's menu actions, pass CancellationToken.None throughout. Staying consistent with them keeps behaviour exactly as it is now. Threading real cancellation through the UI can be a separate piece of work if it's wanted. The load path could make a case for cancellation on dispose, but I'll keep it uniform for now.

The mute menu needs a different kind of care. In GroupPanel the overBackdrop argument simply goes away. Here the trailing anchor has to survive, so anchorTrailing: true becomes isEnd: true and the menu still opens at the row's end edge. I should confirm that isEnd means the same thing as the old flag, so the menu doesn't flip sides. ReportAsync keeps its positional arguments: the reason, an empty evidence list, null, choice.IsBlocking, and then the token. I need to check that the parameter order on Session.ReportAsync really ends with the token and that nothing between them shifted. The using for Pelratix.UI.Lines goes because nothing in the panel refers to that namespace any longer. That's probably tied to the line types moving, as with CallList's CallLine, but I should make sure no markup in the .razor half still needs it.

Edge cases stay the same as before. If Session.Archive is missing, loading returns early. If Session.Correspondence is null, the lifetime change is a completed task. _asking is reset before or after the awaited call in renaming, blocking, reporting, clearing and deleting exactly as it is now, _unblocked is renewed after an unblock, and _reportOutcome records whether the report was sent.

For tests, a component test should check three things. First, the panel loads the contact and only the groups containing the peer. Second, each action reaches the session with the peer and the expected arguments, and a non-cancelled token. Third, opening the mute menu requests the end anchor. Delete should still navigate to "/chats" with replace, and a report should surface its outcome.